After a club import is committed, the confirmation check looks only at the in-memory result the save call hands back. It never checks what was actually stored. A write that silently failed or got mangled can therefore be reported as confirmed. The commit should be confirmed against the data as it really stands on storage afterwards. If someone else has saved a newer state since, that should not count as a failure.

Right now `confirmed` compares the fingerprint of `saved`, the object the save returned, with the fingerprint of `candidate`. That mostly checks the save's own return value against itself, so it says little about whether storage holds the expected state. I want to read the authoritative data back with `W6100MultiUser.LoadAuthoritativeData` and run `W31ClubDirectoryTools.EnsureDefaults` on it, as the failure path above already does. Then I compare its fingerprint to `candidate`. I capture `KnownGeneration` right after the save as `savedGeneration`. If the read-back generation differs, another user has saved since, and the mismatch is expected, so I treat the commit as confirmed. If the read-back throws, `confirmed` stays false and the result is marked WriteBlocked, with the "Unconfirmed" note in the receipt.

The result's `Generation` should become the captured `savedGeneration` rather than re-reading `KnownGeneration`. I suspect the load may update the known generation, which would otherwise report someone else's generation as ours. I keep `EditorCopy` and `OtherEditorCopy` built from `saved`. Tests should cover four cases. A normal save is confirmed. A storage state that differs at the same generation gives WriteBlocked. A bumped generation gives confirmed. A failing read-back gives unconfirmed. They should also check that `Generation` equals the generation right after the save.